The internal class that writes PDF content-stream operators, and most of its methods, have names that say nothing about what they do. The stamp annotation's appearance code calls things like InsertEditor, DisconnectDrive and SelectAssembly when it actually builds a rotation matrix, sets stroke colour space and concatenates a matrix. Reading or reviewing any appearance-generation code means looking up every call. The class and its methods should be renamed so that each name states the operator or geometry it produces, everywhere they are used. The PDF output must stay exactly the same.

The stamp appearance code sets the appearance stream's BBox and builds its Matrix from the bounding box and Rotation. It then writes the colour into doubleBuffer and sets both the stroke and fill colour space and colour. It sets a line width of 1.0 and draws a rounded rectangle inset by 1 unit with corner radii of 5, then strokes it. After that it flips the y axis and shifts it by 10, and draws the /StampText form 4 units in, scaled to the box width less 8. Each of these steps except setting the BBox and writing the colour into doubleBuffer goes through a ContextType method whose name has nothing to do with the step. The class summary already says these are static, stateless writers of content-stream operators. Only the names are wrong.

I want to rename these helpers in place rather than add well-named wrappers over them. Wrappers would leave two names for every operator and keep the bad ones alive. The class is internal, so renaming does not touch the public API. The class becomes ContentStreamWriter, and each method gets the name of what it emits: SetStrokeColorSpace, SetStrokeColor, SetFillColorSpace, SetFillColor, SetLineWidth, RoundRectangleYCurves, Stroke, ConcatMatrix and DrawImage. PageRotationMatrix replaces InsertEditor. Helpers used elsewhere are renamed the same way, for example MoveTo, LineTo, ClosePath, RotatePoint, ClipPolygon and the four ClipTo passes.

The main risk is mapping a name to the wrong method. DisconnectDrive and ToggleEmulator take the same arguments, and so do GenerateContext and UncheckCommand. If I swap them, stroke and fill colours are quietly exchanged and it still compiles. I have to check each method body before picking its name. The forms code calls fill before stroke, which is fine, but it means I cannot rename by call order. Plain text search-and-replace is also unsafe. AddinLoader.BatchBuildPlugin in this file is a different method from ContextType.BatchBuildPlugin, which becomes ClipToMinY. PdfStandardRectangle.ReplaceComponent, called inside PolylineTouchesRectangle, is not the static ReplaceComponent that becomes ClipPolygon. Only references through the writer class should change.

Every caller has to change together: this stamp code, the checkbox appearance in the forms code, the field widget background, and probably other annotation and graphics code. The class file itself is renamed. Documentation comments that describe behaviour stay as they are.

The main thing to test is that the output is byte-identical. I would generate a stamp appearance stream before and after the rename and compare the two, for example with a 108-wide box and a 50-wide text form, which should give an x scale of 2.0. I would do the same for a checkbox with each check style, and check that stroke and fill colours stay where they were. Small unit tests should also cover the documented behaviour. PageRotationMatrix returns null for -90 and for any angle other than 0, 90, 180 or 270. RotatePoint gives roughly (0, -10) at 90 degrees, and returns the pivot when the point equals the pivot. ClipPolygon on an empty polygon gives an empty array.